The four-step comparison of two scripts has no test in the suite today. If that comparison breaks, for example by failing to fill the values of a session or by filling them in the wrong units, nothing would notice. I want a test that opens the comparison for two loaded scripts and shows that the chart parameters hold each script's values for the fourth session, in metric units. It should run the same way a user would open the comparison from the statistics module.

The statistics module already opens the comparison through showScriptComparison. It takes ComparisonParameters with the Scripts input type, a script type (here "#MTS#001", name "4"), a parent node and a 3×4 grid of ChartParameter that the display fills in. The fill probably happens asynchronously once the window is up. So the test can't read the grid right after the call. It has to wait until the last cell, m_chartParameter[2, 3], is no longer null, and only then close the window. I use the existing Wait helper for this and run all UI work through ProgramFixture.Ui, the same way the neighbouring tests do. I load the same fixture script twice, so each session gives identical values and the expected result lists are simply doubled.

The assertions should pin the actual numbers and not just the fact that something was filled. The fixture's fourth session has h = 60. Velocity of 0.14·h mm/s gives 8.4. Area of 0.04·h² cm² gives 144. These go in rows 1 and 2 of column 3. Both values stand for metric output, so the test would catch a unit-conversion regression. I round to three decimals to absorb floating-point noise. Row 0 is left unasserted here. The window is closed before the asserts so that a failure doesn't leave an MDI child open for later tests.